The Note shots section of the strings table reuses keys that an earlier section already defines: notes.title, notes.edit, notes.delete and notes.confirmDelete. Because later entries replace earlier ones, the earlier Notes screen loses its own wording. For example, its title should read "Notes ({0})" with a count, but it shows "Note shots" with no count. Each screen should show its own text in English, Arabic and German, and the Note shots screen should keep its current wording. The table's comment should stop describing these clashes as existing behaviour once they are gone.

Table is built with indexer assignment, so a key that appears twice never throws. The later assignment quietly wins. The summary comment on Table records this and names the clashes: notes.title is first ("Notes ({0})", …) and then ("Note shots", …), so Get("notes.title") returns "Note shots" and the {0} placeholder from the first entry is lost. It lists notes.edit, notes.save, notes.cancel, notes.delete and notes.confirmDelete as the same case. The comment explains the problem, but the table still has it.

The cause is that the Note shots block, headed "Note shots: text cards to study next to the screenshots", reused the notes. prefix that the plain notes feature already uses. Any screen that asks for notes.title, notes.edit, notes.delete or notes.confirmDelete gets the Note shots wording. For the title this is a real bug: the caller formats a count into a string that has no {0} left, so the count disappears. For delete and confirm, the earlier prompt is replaced by text about note shots and their note file in Ralrorex Note.

I could leave the Note shots entries alone and rename the earlier ones. That would mean touching the older feature's call sites for a problem the newer block introduced. I could also switch the initializer to Add-style entries so duplicates throw. That would make the table fail at type initialisation until every clash is fixed, which is a larger step than this fix needs. I will rename the Note shots entries that actually differ to a noteShots. prefix: noteShots.title, noteShots.edit, noteShots.delete and noteShots.confirmDelete. Their English, Arabic and German text stays exactly as it is now. The earlier notes.* entries then take effect again. nav.notes keeps its key because it does not collide.

notes.save and notes.cancel also appear twice according to the comment. In the Note shots block they are the plain "Save" / "Cancel" triples. I need to check the earlier entries. If their text matches in all three languages, the overwrite changes nothing visible and both screens can keep sharing one key. If any language differs, those two need the same rename. The other Note shots keys, such as notes.subtitle, notes.search, notes.openInNote, notes.copy and notes.words, are not listed in the comment as clashes. I will still search for each of them higher up in the table before finishing.

Every place the Note shots UI asks for the old keys has to move to the new names. That probably means the note shots view and its XAML or code-behind. Any lookup I miss will start showing the older Notes wording, so I will search the whole solution for each of the four old key strings. Screens for the older Notes feature keep their keys unchanged. The doc comment becomes a general rule: duplicates do not throw, the later one wins, so check before adding or renaming. It will no longer claim that specific clashes exist.

A test should pin down two things. Get("notes.title") must contain the {0} placeholder, so formatting it with a count produces the count. Get("noteShots.title") must return "Note shots". The same pairing applies to delete and confirmDelete: the note-shots confirmation must still mention that the file in Ralrorex Note stays. Each new key should resolve in all three languages. A broader guard would scan the Table source for repeated keys, but a focused test on these pairs already catches a regression.